The Fenberix model button (image 15) is always offered in the model selection, even when the Fenberix tables have not been loaded. Users can then pick a model that cannot run. The button should only be enabled when those tables are available.

In Modelle_Auswählen, every start button with a tooltip is enabled or disabled through Modell_für_Phase for the current Messstoff_Gas phase. The exceptions are "?", image 10 and image 15, which are skipped and keep whatever Enabled state they already have. The doc comment says all three "always stay". For Fenberix that is wrong. Whether it can run depends on Fenberix_incl, which probably reflects whether its tables were loaded. I don't want to route Fenberix through Modell_für_Phase, because its availability is a load-time condition, not a phase condition.

So inside the loop I set Enabled = Fenberix_incl for the button with ImageIndex 15, after the phase check. That way the button is also re-enabled once the tables exist, and I update the doc comment to match. I still need to check whether menu items for Fenberix need the same gating. A test should cover both values of Fenberix_incl, and confirm that "?" and 10 stay untouched.